The link and node code keeps several internal fields with names that say nothing: two static size units for jumps and rounded corners, a copy of a link's route taken when a drag begins, two per-node flags for horizontal and vertical movement, and a node's saved shadow bounds. Anyone reading the stretch or move code has to trace each one back to learn what it holds, and the comments have to explain the names. These fields should be renamed after what they mean, across every file that uses them, with no change in behaviour.

In the link class, two static ints, m_d and m_e, are both set to a sixth of the system icon width. m_d feeds GetSizeByJumpSize, which gives 2/3, 1 or 4/3 of it depending on the jump size. m_e feeds GetSizeByRoundCounerSize, which gives one, two or four times it for the corner set-back. The instance field m_aptf2 holds the route as it was when an end-segment drag began. The orthogonal rebuild reads the first and last segment directions from it. The names give none of this away, so the doc comments carry the whole meaning.

I plan to rename them m_nJumpUnit, m_nCornerUnit and m_aptfStart. The two units hold the same value today, and I could fold them into one field. I won't. They size different things, the jump radius and the corner set-back, and keeping them apart leaves room to tune one without touching the other. Merging them would also turn a pure rename into a semantic change. The "n" prefix matches the int style of m_nOrgIndex and m_nDstIndex, and "Start" says when the snapshot is taken.

The same cleanup applies to the node class. m_aa and m_ab gate horizontal and vertical motion in Move, where a cleared flag zeroes that part of the offset. They become m_xCanMove and m_yCanMove, which sit naturally next to the existing m_xMoveable and m_yMoveable. The difference stays clear: the Moveable fields are the node's setting, while the CanMove flags are worked out per move. m_rc2 holds the shadow bounds saved before a change, which are compared with the new shadow rect to decide whether the graph area must grow. It becomes m_rcOldShadow.

All of these fields except the two static units are internal, so the renames reach across files. The flowchart-side code clones m_aptf into the start snapshot when a stretch begins and sets it back to null when the stretch ends. The link's reset paths also null it, both the default constructor path and the copy from a default link. The move loop sets the two CanMove flags from the moveable settings, checking that the node stays at or beyond 0,0. The node constructors set both flags to true. Each of these has to use the new names. The doc comments and inline comments that mention the old names need updating too: the jump-size note about integer division, the corner set-back summary, the orthogonal stretch header and the Move comment. A build confirms that no old reference is left. I should also check whether anything reaches these fields by name through reflection or serialization, though as non-public state they probably aren't persisted.

The edge cases are those of the existing logic, which must come through untouched. With an icon width that gives a unit of 5, integer math still yields 3 for a Small jump. A jump or corner setting outside the three handled values still returns an empty size, which leaves corners sharp. The orthogonal rebuild still relies on the start snapshot being set before it runs and holding at least two points.

Tests should pin down behaviour, not names. Jump and corner sizes for Small, Medium and Large should be the same for a fixed unit. Dragging an end segment of an orthogonal link should give the same route and stretch directions as before. A node pushed toward negative coordinates should still have that component of its offset zeroed. Growing a node's shadow past the graph rect should still trigger the same response.